Validation of Dutch annual report instances rejects reports whose fiscal year end date or adoption date of the financial statements lies in the future, and demands that the adoption date falls after the fiscal year end. These date checks block legitimate filings and should no longer be reported as errors, while the checks for missing dates stay in place.

Today the no-FRIS validation yields, for an instance with a bad or empty context, a list of Dutch messages. Besides the messages about missing dates, it includes three date-ordering checks: the fiscal year end date must not be in the future, the adoption date must not be in the future, and the adoption date must be after the fiscal year end. Rules that compare against the current date make results depend on when validation runs, and they reject documents that may legitimately be prepared ahead of time or adopted on unusual dates. So I am dropping those three checks and keeping the presence checks: start date missing, end date missing, adoption date missing.

The validation code that produces these messages is in another file and has to lose the three comparisons. Any message resources or helper logic used only by them probably goes too. In this test I trim the expected error list so it ends with the missing-adoption-date message, and I keep the assertion that an instance for another entity scheme validates with no errors.